The place-label switch in the contest results view model matches raw integers like 2147483392 and 2147483616. Nobody can tell what each case means or check it against the results model. It should use the results entry's named reserved-place values, with the same labels shown.

Today the switch on entry.Place compares against bare literals: 2147483392 yields "L", 2147483616 yields "Cut", and 2147483632, 2147483646 and 2147483647 all yield "DQ". The comment says these are reserved place values, but the numbers are copied by hand. If the results side ever changes a sentinel, this mapping silently drifts and a real reserved place falls through to being shown as a number. The named constants on PoolResultsEntry are meant to carry exactly this meaning: PLACE_NOTAWINNER, PLACE_CUT, and the three DQ reasons (num picks, entry date, location).

I'll reference those constants directly rather than define local ones here, so there is a single source of truth. Before switching I still need to confirm that each constant equals the literal it replaces, and that they are const and not static readonly, since C# case labels require compile-time constants. A test should feed each sentinel place and check that "L", "Cut" and "DQ" come out as before.